In cameraScript, the names are misleading. The camera's stored rest position is called `orignalPosition`, a misspelling. The value written to the camera's z coordinate during the approach animation is held in a variable named for y. Renaming these would make the shake and approach code easier to read and maintain, with no change in behaviour.

In cameraScript, the rest pose is set in Start to (0, 1.668984, -12.3). The shake branch snaps the camera back to it once z is at least -12.3. The field holding it is spelled `orignalPosition`. In the approach animation, `transform.position.z + speed` goes into a local called `newYPos`, and that local is then assigned to `position.z`. The name says y but the code moves along z, so the next reader has to stop and check which axis changes. I am renaming the field to `originalPosition` and the local to `newZPos`. This is a pure rename. The -12.3 checks, the speed step and the snap-back condition all stay as they are.

The field is private, so only its three uses in this class need updating. A plain rename is enough, and there is nothing to serialize under a new name. The other Start script also gets its `initalpoint` local renamed to `initialPoint`, for the same readability reason. There is no behaviour to test. A compile check and a quick play-through of the approach and the shake are sufficient.